The server migration step calls the source reader with names it no longer matches: the document, share and timeline accessors are now Get… methods. It also records server ids under a vague name. The step needs to build again against the reader and MigrationInfo, and the id mapping should say what it holds.

Right now the migration reads servers, documents, shares and timelines through the reader's Read… methods. It stores each source server's id against the new configuration id in migrationInfo.ServerIds. Other migration code, such as the statistics converter and LoadTimelinesAsync, now uses GetTimelines on the reader. So the reader is settling on Get… for these collections, and this file has to follow. I rename the calls for documents, shares and timelines. ReadServers stays as it is, because nothing in the other code I'm changing points to it being renamed, though that is still worth a check. I also rename the map to SourceServerIdToTargetServerIdMap so it is clear it maps source to target. That property has to change on MigrationInfo as well, along with anything else that reads it.

The behaviour should stay the same. Documents and shares are still materialized with ToArray, and timelines stay a lazy IEnumerable. A test should pin two things. Each source server id should map to the Guid assigned in CreateServerSettings. Only the selected server should have IsSyncPaused false.